When books are copied into a target library, a file name that matches an existing one except for letter case is not treated as taken. On a case-insensitive file system the two names are the same file, so the copy can land on another book's PDF or on its own source. Name clashes should be detected regardless of case, and the copy should be renamed to the next free name.

Right now each item's base name, from Path.GetFileNameWithoutExtension of item.gfhgf5645654fghgf, is checked with takenNames.Contains. That is an ordinal, case-sensitive match. So "Book" and "book" count as different names, FileName (item.gfhfghfghg) is never reassigned, and the worker can later delete or overwrite a PDF that shares the path on disk. The fix is to match with takenNames.Exists and an OrdinalIgnoreCase string comparison. FindNextName also gets a third argument set to true. I expect that makes its own lookup ignore case too, so the name it returns does not clash only in case, but I still need to check its body and any other callers.

The same block appears in another file and needs the same edit, so both import paths behave alike. Names added to takenNames keep their original casing, which is fine because every later check ignores case. Tests should cover a source name that differs from an existing name only in case and gets a fresh name. They should also cover two items in one batch that differ only in case, and a name that FindNextName generates colliding in case with an existing one.